When a grid row's cell text contains characters such as double quotes, line breaks or angle brackets, the click handler built for that row can break or pass the wrong values to showUp. Cell values should always reach the script unchanged, matching how other pages encode them.

Right now the item handler builds an onclick call to showUp from the last cell's text and the fourth cell's text. It only escapes backslashes and single quotes with chained Replace calls. Any other character that matters inside a JavaScript string literal passes through raw. That includes double quotes, carriage returns, newlines, and < or >. Sibling pages have the same hand-rolled pattern, and the copies do not all escape the same set of characters. I plan to replace every one of them with HttpUtility.JavaScriptStringEncode. That gives one complete, consistent rule instead of yet another private helper that could drift.

The call leaves out the addDoubleQuotes argument, so it adds no quotes of its own. That means the single quotes around each argument stay where they are. It also returns an empty string for null, which matches the old EscapeJs helper. Here the type is used unqualified, so I need to check that System.Web is imported in this file.

A test should render rows whose cells contain an apostrophe, a backslash, a double quote, a newline and a <. It should then check that showUp receives exactly the original trimmed text for both arguments.